When the downward ray from the player's position hits two colliders, the effect is placed at whichever hit happens to come first in the results. That is not always the nearest surface, so effects can appear at the wrong height or pick up the wrong ground object. The nearest hit should always be used.

At present the ray starts 0.1 above the player point, and Physics.RaycastNonAlloc fills rayHits_, a buffer that holds two hits. The code then takes rayHits_[0] as the hit, both for hitPoint (lifted by adjustObjectPointVec3_) and for the collider name that is trimmed and lower-cased. RaycastNonAlloc does not sort its results, so with two overlapping colliders, such as a trigger and the floor (triggers are included through QueryTriggerInteraction.Collide), index 0 may be the farther one. The existing comment even says the first entry need not be the nearest.

I'll sort only the filled part of the buffer, from 0 to rayHit, with Array.Sort, so stale entries from earlier casts are left alone. I'm relying on Comparison ordering by distance ascending. That needs checking, along with the System using for Array. The alternative is a manual minimum search over two entries. That avoids a sort, but sorting keeps every entry ordered in case more than the first is read later. A test should place two colliders under the point and check that the nearer one's point and name are chosen regardless of the order they are returned in.